The "add fields to field group" view for Community companies fails when the field name text box is built and the field being edited has no field name yet, or there is no field in edition at all. The view should instead open with an empty field name box. This matters because adding a brand-new field is exactly the case where no name exists.

Right now the `_txtFieldName` initializer builds its `Value` by reading `Model.FieldInEdition.Value.FieldName.GetValueFromCulture(true)` straight away. That read happens during construction, unlike `ValueNode`, which is a lambda and is only evaluated later. The comment above it says the field name must already be set, yet it also admits that a check further down tests for its absence. So the code expects a missing name and still dereferences it up front. When `FieldInEdition` is empty, or `FieldName` is null, construction throws before the view can render.

I'll guard only the eager read. If `FieldInEdition.HasValue` is true and `FieldName` is not null, I keep calling `GetValueFromCulture(true)`. Otherwise I pass an empty string into the `StringValueWrapper`. I'm leaving `ValueNode` untouched because it is deferred; whether its later evaluation is safe with a missing name still needs a look. I'm not changing the later check either. The stale comment needs rewording so it no longer claims the name must be set. The label association line and `MaxLength = 100` stay as they are. Tests should build this view three ways: with no field in edition, with a field whose name is null, and with a named field. The first two should produce an empty text box value, and the third should show the culture value.